In the ModelArchive code that pulls in elements from another loaded document, one local variable is named with a typo, "eleements". Related reader code uses opaque names such as "k", "att" and "att2". These names make the reference-resolution logic harder to read and review. The wanted outcome is descriptive names with no change in behaviour.

The method splits the other document's root children into two groups. One group holds the children whose nmXmiIdName attribute equals the captured id. These are added beside the referring element through xElement.Parent.Add. The other group holds the rest, taken with Except, and the comments say those are appended to the document root. The variable for the first group is spelled "eleements", which reads as a slip and hides what the set holds. I am renaming it to matchingElements. That pairs naturally with the existing "remaining". In the reader code nearby, "k" becomes hrefId, "att" becomes baseElementAttribute and "att2" becomes nameAttribute.

This is purely a rename, and it has to touch every use. The Where query, the Except argument and the foreach all need the new name, or the build fails. In the reader, the property key string "k" passed to AddOrUpdateProperty must stay as it is. Only the local variable changes, because that key is data, not a name. No new test is needed. The existing tests for reference resolution and stereotype mapping should pass unchanged, which shows the behaviour is the same.